The culler needs to show its first page of best-scored photos for a folder straight from that folder's cache database on disk. Code outside a CacheService instance has no way to find which database file a folder maps to. Folder paths also need to normalize the same way whatever separator style they use.

Today CacheService works out a folder's database path when it loads the folder. It normalizes the path, resolves the database file (probably through folder_index.json in ResolveDbPathAsync), and keeps the result in the instance field _diskPath. A static reader such as the new culler pagination service cannot see that field. I don't want it to repeat the index lookup either, because it could then disagree with what the loader chose. So I'll record each folder's path in a static ConcurrentDictionary keyed by the normalized path, with case-insensitive comparison. I'll write to it where _diskPath is assigned and expose a lookup that applies NormalizeFolderPath before reading. A folder that has never been opened in this process returns null, and the caller has to treat that as an empty page.

NormalizeFolderPath currently hardcodes '/' to '\\'. Using Path.AltDirectorySeparatorChar and DirectorySeparatorChar keeps Windows behaviour the same and stops mangling paths elsewhere. A test should check that the key written on load and the lookup key agree for mixed-separator and differently-cased inputs. It should also check that reloading the same folder updates its entry.